Typing a cheat code during play also drives Henry. Several cheat strings contain the default movement and jump keys (q, a, o, p and space). For example, "zxroom3" contains 'o', and "zxall", "zxhead" and "zxgod" contain 'a' or 'o'. Entering a code therefore nudges or turns the character before the cheat fires, and that can push him into a hazard or a door. Every cheat should be renamed so that none contains a movement key. The menu listing and the tests should use the new names, and previously unlocked cheats should stay unlocked.

In Scenes, cheatStrings lists each code in ActivateCheat's numbering. A comment says no string is the start of another, so typed input can be matched without ambiguity. Nothing stops a code from containing a gameplay key, though. While typing "zxroom1" the player presses 'o' twice, and with the default bindings of q, a, o and p for movement plus space, each of those presses also reaches Henry. The room cheats, "zxall", "zxhead", "zxgod", "zxwearhead", "zxslow", "zxone", "zxspring", "zxsprint", "zxshowdown" and "zxclear" all contain at least one of those letters. The only clean codes are the ones that happen to avoid them, such as "zxlives", "zxkey" and "zxheels".

One option is to suspend movement input while a cheat prefix is being typed. That couples the input system to cheat matching, and it still leaks the keys pressed before "zx" is recognised as a prefix. The simpler fix is to choose codes that never share letters with the movement keys. I want to keep the "zx" prefix and the numbering and rename only the strings. The replacements are "zximmune", "zxskull", "zxeverything", "zxwithskull", "zxwithheels", "zxreset", "zxlevel0" to "zxlevel8", "zxsluggish", "zxsinglelife", "zxbunny", "zxswift", "zxthecretin" and "zxtidy". I will extend the comment so the rule about movement keys is written down next to the prefix rule, and the next person adding a cheat sees both.

Both invariants need checking across the whole new list. None of the new strings may contain q, a, o, p or a space. No string may be the start of another: zxlevel0 to zxlevel8 differ only in their last digit, zxskull and zxsluggish split after "zxs", and zxwithskull and zxwithheels split after "zxwith". The display names in cheatNames stay as they are, so the menu still reads "Room 0" or "Clear hazards" but shows the new code beneath each name.

Unlocked cheats are saved under CheatCodesUnlocked as a string of flags by position, not by code text. The existing assertion of "---------Y---Y----------" still holds after typing the level-4 code, because index 13 is unchanged. That means a save from before the rename keeps working and simply shows the new spellings. This holds only as long as the order is preserved, so I must not reorder entries while renaming.

The tests need the same renames. In HrokTests, every "type zxroomN" becomes "type zxlevelN" and "zxone" becomes "zxsinglelife". The expected menu labels change to list zxlevel0, zxlevel4 and zxtidy for "Clear hazards". In HrokRuleTests, page 2 of the cheat listing now expects zxeverything and zxwithskull. The "wait 0.2" steps and the position assertions can stay as they are. For example, the door test asserts that Henry is at (7, 0, 5) right after typing the level-1 code, and that check now reflects only the room load, with no keystroke leaking into movement.

It would be worth adding a check that iterates cheatStrings and asserts that no entry contains a movement key and that no entry is a prefix of another. That would pin the comment's promise to the code. Since the keys can be redefined with R, a custom binding could still collide with a code. This change only guarantees the defaults, and rebinding probably deserves a separate look.